Purchases (bills) don't take part in the stock side of the business layer today. Code that works out item quantities and costs from events whose lines move stock can't treat a bill as one of those events. So bought items never add to stock, and a reversed bill never takes that stock back. Bills should be recognised as stock-moving events, with their item lines, their date and any bill they reverse available in the form the inventory code expects.

PurchaseEvent currently derives from BusinessEvent and implements only ISAPIPurchaseEvent. It exposes PurchaseEventLines, DateOccurred, IsReversal and ReversalBusinessEventId, but nothing in the shape the inventory side asks for. The inventory-based event interface now lives in the business-layer API and extends IBaseInventoryBasedEvent, and the amount-line interface has moved there too. I'll have PurchaseEvent implement IInventoryBasedEvent and add a using for that namespace. I'm putting the mapping on the entity rather than building a separate adapter, which keeps it beside the data it reads. Every new member is [NotMapped] so the schema is unaffected.

InventoryDateOccurred is simply DateOccurred. InventoryReversalBusinessEventId gives the reversed bill's id only when IsReversal is true, and null otherwise, so a stray ReversalBusinessEventId on an ordinary bill can't be read as a reversal. InventoryEventLines sorts the lines by LineNumber so stock is applied in a stable order, then keeps only those that are IInventoryBasedEventLine, which is presumably the item lines; freight, header, subtotal and the other kinds drop out. It returns a materialised list so callers don't re-enumerate the line collection. Which line classes actually implement the line interface still needs checking. A test should confirm that a mixed bill gives only its item lines, in line-number order, and that a reversal reports the original's id while a normal bill reports null.